The call window's code-behind no longer fits the rest of the phone CTI view. It still points at an old custom text box type, an old deactivation event name, an old taskbar-flash helper, an old logger call and an SMS-phone change handler. The window needs to build against the libraries and interfaces the project uses now, with no change in behaviour. The first visible text box of a Message or Sms tab should still get focus. Deactivation and flash-stopping should still notify listeners. A missing collection item should still be logged.

Today SetMessageTextBoxFocus waits for ApplicationIdle. It then walks the selected tab's WrapPanel and focuses the first visible PrivaTia.WPF.SUITextBox, but only when SelectedCallWindowItem is a Message or Sms item. CallWindow_Deactivated raises OnDeactivated with false. StopFlashingInTaskbar checks UI.FlashWindow.Flashes. If the taskbar is flashing, it sends a read notice with force set to false, queues UI.FlashWindow.Stop at ContextIdle and raises OnDeactivated with true. In every case it then clears HasUnreadMsg on the selected item. A missing collection item is logged through QualaZo_II.Tools.Logger.LogMessageCall, which is also passed the window.

The problem is that these names no longer match what the window is built against. The window now gets its events and ICallControl members from a separate partial class, so the event raised on activity changes should be the one that partial declares; I'll use OnWindowActiveChanged. Flash control belongs to NoticeMeLib.FlashWindow. Logging goes through the log4net wrapper, CLogger.WriteLog with an ELogLevel. The SelectedSmsPhone_PropertyChanged handler only calls CheckSMSAccess, and it is probably no longer wired to anything, so I'll drop it. Before I do, I still need to check that no XAML or code subscribes to it.

For the focus lookup, I match a plain WPF TextBox rather than the custom control. SUITextBox probably derives from TextBox. Even so, widening the match means any TextBox in the panel now qualifies, not only the custom one, so focus goes to whichever visible TextBox comes first. That matches what the method is meant to do, and I'll reword its comment to say TextBox. The other route would be to keep a dependency on the custom control library only for this cast, which isn't worth it. The ApplicationIdle deferral and the Message/Sms check stay as they are.

For the log call, CLogger.WriteLog takes a level and a message. I'll log "COLLECTION ITEM == NULL" at ERROR, because an item unexpectedly missing from the collection is a fault, not information. The window reference that LogMessageCall received is dropped. The flash logic keeps its order: the Flashes check, the read notice with false, the stop queued at ContextIdle, then the event with true. Plain deactivation still raises the event with false. Only the helper's namespace and the event name change. The doc comment on StopFlashingInTaskbar should name the new event.

A test should pin these behaviours down:
- Selecting a Message or Sms tab focuses its first visible TextBox, and any other item type focuses nothing.
- Deactivation raises the active-changed event with false.
- While the window is flashing, stopping sends one unforced read notice, stops the flash at ContextIdle and raises the event with true.
- When it isn't flashing, no notice is sent and no event is raised.
- HasUnreadMsg is cleared either way.